Counter-based achievements never reach the game service. The artifact-count and exploration-count tiers, along with the seed, tap, note and dialog tiers, are tracked in-game, but players never see them unlocked on the platform. Each tier should be reported as unlocked once its count meets the table threshold, and should not be re-reported on later increments after a higher tier is recorded.

In CheckArtifactAchievement the loop over ids 745 to 749 skips any tier at or below unlockAch. When ArtifactCount is at least Table.Data_Achieve[i].Value, it only sets unlockAch = i. The exploration loop over 725 to 729 does the same with ExploreCount and exploreAch. So the tier bookkeeping works, but nothing is ever sent to GameServiceManager. The comments describe exactly that, which tells me reporting was simply never wired in.

I'll call GameServiceManager.Instance.UnlockAchievement(i) inside the threshold branch, right before the tracker is updated. That way a single count jump that crosses several tiers reports each one it passes. Reporting only the final tier after the loop would miss the intermediate ones. The skip check still stops re-reporting on later increments. Whether UnlockAchievement tolerates repeats after a restart, when the trackers reset, still needs a look.

The same gap exists in the other counter loops: seed, tap, play-note and dialog. The seed loop in CalcSystem never even updates clickSeedAch. Those need the same call, and I'll update the comments to match.

Tests should check that using a seed reports its first achievement id. They should also check that enough taps add the tap group's first id after the oasis one.